Several gameplay bugs on the board need fixing. When a row of three and a column of three share a gem, only the row is cleared and the column stays behind. The combo counter never resets after a chain ends, so later chains start from the old count. The row-and-column clearing gem misses the last row and column and skips some cells. Blast effects appear higher than the cells they belong to. Two boards created within the same second also get identical random sequences. All of these make the game look and score wrong.

In popTripples the horizontal pass finds a run, pops each gem in it and sets the cell to -1. The vertical pass then skips -1 cells, and its comment claims this counts a shared gem only once. In practice the shared gem is gone before the vertical pass runs. An L or T shape, such as a row of 4s across the top meeting a column of 4s down the left, leaves only two 4s in the column, and the column is never cleared. My fix is for the horizontal pass to leave alone any gem that also belongs to a vertical run, so the vertical pass clears and counts it with its column. Each shared gem is then still popped and counted exactly once. I considered marking cells and clearing them at the end, but that would reshape both passes. A small helper, inColumnRun, changes much less. For a gem at x,y it tries every window of three in that column that contains y, with start rows from max(0, y-2) to min(5, y). It reports a run when all three match a plain gem (value 0 to 7) in the window. That should follow the vertical pass's own test, but I still need to check that both use checkGemEquality the same way when a special gem is in the window. The group is still counted in the horizontal pass, and whereIsGroup is still set, so the multi and combo text stays put.

The combo counter goes up on every step that clears something. On a step that clears nothing, it reports a chain of two or more and records it in highestCombo, but the counter itself is never reset. The next chain then begins at the old value and inflates the score multiplier. I will reset it to zero whenever groupNum is zero, after the reporting branch has read it.

The type-10 gem loops i from 0 to 6, so index 7 in both its column and its row is never cleared. It also uses one combined condition to skip the gem's own cell. When i equals y, the column check skips the gem's cell, but the row cell at i == y, which is a different cell unless x == y, gets skipped too. The same happens to the column cell when i equals x. I will loop over all 8 indexes and check the column cell and the row cell separately. Each cell is still set to -1, and neighbouring 9 and 10 gems are not set off again, so chained blasts still cannot recurse.

Both blast effects are placed at j*60-20, which leaves out the vertical offset of the board on screen. I will add 80 to the y before the divisor. 80 is probably the height of the area above the board, so I will check that against the drawing code.

The constructor seeds Random with DateTime.Now.Second, so boards made in the same second repeat the same sequence. Using the default Random constructor fixes that.

Tests should pin down a few cases. A row and a column sharing a corner gem should pop 5 gems with a fixed score. A type-10 gem should leave its whole column and whole row at -1. After a chain ends, the next chain should start from zero. The existing type-9 test needs its fifth row changed so the blast gem no longer sits in a column run, because otherwise the new rule moves it to the vertical pass.